Two bypass settings get mixed up. When the bypass function is saved, the revocation time limit and revocation hysteresis values land in each other's fields. Also, picking the "0.04-无规定" option writes nothing to the device. Both settings need to save correctly.

Right now, when the bypass function is built, 旁通撤销时限 is filled from Bypass_undo_hysteresis and 旁通撤销迟滞 is filled from Time_limit_for_bypass_revocation. The two are crossed, so whatever is stored or shown later has them reversed. I'm swapping them so each field takes its matching property. The other view model builds ByPassFunction the same way and gets the same correction, so the two stay consistent. Any code that reads these fields back probably expects the corrected order, but I still need to check that.

The switch that fills obj.writedata[10] matches "无规定". The selectable text is "0.04-无规定", consistent with the "0.04-30s" case beside it, so that choice never matches and byte 10 keeps its old value. The fix is to change the case label in both places in this file. I'm not adding a default branch. A test should check that "0.04-无规定" writes "04" to index 10, and that each bypass field holds its own value.